When a user flips the screen pad's audio setting or its mode from the control centre, no usage analytics are recorded, so we can't tell how often these toggles are used or which states people move between. Each of these switches should be reported the way the other control-centre switches are: with the old state, the new state, and the control centre given as the click source.

Right now the reporting helper has a control-centre click-source value, MDC_CONTROLCENTER_CLICK_SOURCE ("6"), and builds switch events by calling DataReport.ReportMsgThreeValues while holding `locker`. Those events pair an event ID with old-value, new-value and click-source keys. The screen pad's audio and mode toggles have no event IDs and no entry points, so those changes are never reported. I'm adding two event IDs, 606011416 for audio and 606011402 for mode, and giving each its own public static method. Each method forwards its old and new strings under MDC_DATA_REPORT_SWITCH_OLD_VALUE_KEY and MDC_DATA_REPORT_SWITCH_NEW_VALUE_KEY, tags the click source as the control centre, and takes the same lock as the neighbouring reporters so all reports stay serialized.

I prefer two small methods that match the existing ones over a single generic method with an event-ID parameter. That way callers can't pass the wrong ID. The parameters stay named value and value2 to match the documented old-then-new convention. The screen pad toggle handlers elsewhere still need to call these methods with the prior and resulting state strings, and I should check that they pass the old value first. A test should confirm that each method emits its own event ID, the values in old-then-new order, and click source "6".